Buying a 10-spin roll in the lucky spin event wipes out the player's remaining free spins, even though the roll is paid for with gold. Free spins should stay as they were after a paid roll, and the result handling should not treat a paid roll as free.

In the 10-spin branch the code sets cacheFree to 0 and cachePrice to ten times price_spin. When the request returns OK, it subtracts cachePrice from the user's gold and then writes cacheFree back into dLuckySpin.spin_free. So any paid 10-spin sets the free spin count to zero, and the player loses spins they never used. The fix is to cache the current dLuckySpin.spin_free in that branch, so writing it back leaves the count unchanged.

That creates a second problem. The response handler takes a local spin_free from dLuckySpin.spin_free before the write-back, and the later result handling probably uses it to decide how the roll was paid. Once free spins survive a paid roll, that local would report free spins for a gold roll. So I make it 0 whenever cachePrice is above 0, and keep the stored value otherwise. I use cachePrice as the signal because it already tells paid and free rolls apart without adding any new state. One edge case: if price_spin is ever 0, a paid roll would look free, which I should check.

A test should buy a 10-spin with free spins available and confirm three things: the free count is unchanged, gold drops by exactly ten times price_spin, and the result is handled as a paid roll. The single-spin path should still behave as it does now.